The test suite has the same small helpers copied into several test classes. One reads an account's balance by its code, and another clicks a grid row by its cell value. These copies can drift apart, and each new test adds another one. The receipt tests and the others should share one helper, so balance checks read the same everywhere.

This receipt test class has a private static Balance(accountCode). It loads the account by code for company 1 and sums its clsAccountBalance rows. The journal test class has the same method, word for word. The accounts test and the device-type dialog test each have a private Select that finds the dgvData row by a cell value and raises dgvData_CellClick. Those two differ only in the column name and the index they pass. I'm moving Balance onto the shared Ui helper class. Select moves there too, taking the column name and reading the column index from the cell instead of hard-coding 2 or 1. Each test class then drops its own copy and calls Ui.Balance or Ui.Select.

In this file the change is dropping the private Balance and replacing the four Balance calls in the deposit assertion with Ui.Balance. The expected values stay 200, 100, 300 and 300. One difference in the moved Select: it sets CurrentCell to the chosen column's cell. The accounts test used to select AccountName, so it needs a check that edit and delete still behave the same. While in Ui, I'm also tidying Call's base-type search into a single loop. The assertions themselves stay the same, so the existing tests passing unchanged is the check.